The native interop types have moved into their own namespace, and the managed data types are now under Oca.Occ.DataTypes instead of Interop.DataTypes. The power manager event handler class still refers to the old names, so it no longer builds against the reorganised native and managed layers. It needs to compile and behave exactly as before. That means raising StateChanged, PowerSuppliesChanged, ActivePowerSuppliesChanged, AutoStateChanged and TargetStateChanged with the same converted arguments. The sibling event classes are being brought in line at the same time, and this one has to match them.

This class wraps a native OcaPowerManagerProxy event handler. The m_native field points at that handler, and the Native override hands it to the base class as an OcaRoot pointer. Each event has an internal entry point, such as InternalOnStateChanged, that forwards native arguments to a protected On… method. That method converts the session ID, the OcaBlob context pointer, the emitter ONo and any ONo list to managed values. It builds the event args before checking for listeners, then raises the event through a local copy of the delegate.

The names break because of how they are resolved today. The native types currently sit at global scope. C# name lookup checks the members of the global namespace before it checks using directives, so an unqualified OcaBlob* or OcaRoot* resolves to the native struct. That is also why the managed blob is always spelled out as Interop.DataTypes.OcaBlob. Once the native types live in the OcaNative namespace, the opposite happens. With Oca.Occ.DataTypes imported, an unqualified OcaBlob resolves to the managed class, and a pointer to a managed class does not compile. Interop.DataTypes itself is also gone.

One option is to import the native namespace with a using directive. I don't want that, because the managed and native types share simple names like OcaBlob, and importing both namespaces would make every use ambiguous. So I will write every native type in full, as global::OcaNative.X: the handler field type, OcaRoot, OcaBlob, OcaPowerManagerProxyONoList and NativeONoList. The managed blob becomes Oca.Occ.DataTypes.OcaBlob. This matches how the device manager, ramper and numeric observer list handlers are being updated. The Native override in particular has to match the base class declaration exactly, and that declaration now uses global::OcaNative.OcaRoot*.

Some parameters stay unqualified: OcaPowerState and OcaPropertyChangeType in the signatures. Until now these may have resolved to global native enums. After the move they probably resolve to the managed enums brought in by the using directives. If so, the explicit cast to Oca.Occ.DataTypes.EventSubscription.OcaPropertyChangeType becomes an identity cast, which is harmless. Whatever invokes InternalOnStateChanged and the other internal entry points still needs a look, to confirm it passes values whose underlying layout matches. The same goes for the autoState boolean, which is marshalled as U1 in both OnAutoStateChanged and InternalOnAutoStateChanged and should stay that way.

Other parts of the project have to line up with this. The explicit conversion from a native blob pointer to the managed OcaBlob must now be defined on Oca.Occ.DataTypes.OcaBlob. ONoListConverter.ConvertNativeToManaged must accept global::OcaNative.NativeONoList*, and the proxy ONo list still has to be castable to it. The native handler type has to exist as OcaNative.OcaPowerManagerProxy.EventHandler. Any code that allocates m_native or frees it on dispose probably needs the same qualification, so I'll check that too.

The first test is that the project builds with no lingering references to Interop.DataTypes or to bare global native types. Beyond that, raising each of the five events should deliver args whose session ID, blob, emitter ONo, state or list, and change type match the native inputs. For the supplies events, the read-only collection should contain the same ONos in the same order as the native list. I would also confirm that a handler with no subscribers still converts its arguments without throwing, and that Native returns m_native reinterpreted rather than converted, so it still yields null when m_native is null.